The sync code is cluttered in ways that mislead readers. Progress bar values are wrapped in Convert.ToInt32 around arithmetic that is already integer, which suggests a conversion is happening when none is. The sales invoice sync routine is called just Synchronize, even though purchase invoices have their own sync path, so call sites don't say which kind runs. A few other spots have the same noise: redundant casts, a misleading variable name, a throwaway alias, a magic status number. This is a tidy-up with no change in behaviour, and it should make the code easier to read correctly.

In each row loop the progress value is computed as 100 * rowInProgress / selectedRows, or over AllDataRows, and then passed to Convert.ToInt32. All operands are int, so the division is already integer division and the conversion does nothing. It does make the comment above it read as if the ordering of division and conversion matters. I'll assign the integer expression straight to SeiCommProgressBar.Value and shorten the comment. It should still say the bar moves in whole steps and that the last row always lands on 100, for example 33, 66, 100 with three rows. The values stay the same, so nothing about the bar's behaviour changes. The optional half-second delay for batches of more than three rows stays as it is.

The method Synchronize(DateTime, DateTime) sits under a comment calling it the SalesInvoices synchronization action, next to a separate purchase invoices path. I'm renaming it to SynchronizeSalesInvoices rather than adding an overload or a wrapper, because it is private and a clean rename leaves no ambiguity. Both callers have to change: the button handler that passes the two SiDateTimePicker values, and the startup path in another partial file that syncs from LastSyncEndDate to today. The build will catch any caller I miss, but I'll still search for the old name.

The same pass covers a few similar spots. The upload response is already an int, so the extra Convert.ToInt32 goes. The logo picker wraps Ofd in an alias, Olf, for no reason, and the alias goes. A variable named localInternalSalesInvoiceId actually holds the SalesInvoiceId, so it gets that name. The literal 192 for server busy becomes NetOperations.ServerBusy; I need to confirm that constant exists with that value. A test should check that the bar reads the same percentages as before, including exactly 100 on the last row, and that both sync entry points still reach the renamed method.